On the article page, the top ad of show type 1 renders a broken image. The img src uses only the stored PicUrl, but ad pictures are served under the uploads ShowUrl folder. The ad image should load the same way the other ad slots' images do.

When toparttopAD[0].AdShowType is 1, the code builds an anchor around an img whose src is toparttopAD[0].PicUrl exactly as stored. Any other type outputs the stored Code as raw markup. PicUrl probably holds just a file name such as ad3.jpg. A browser resolves that against the page's address. This matters no more now that pages are reached through the .html rewrite, since those addresses sit at the root just as the rewritten .aspx paths do. So the image misses the upload folder. The fix is to prefix the src with "/uploads/ShowUrl/", a root-relative path, so it resolves the same from any page address. The Code branch stays as it is, because that markup is supplied whole.

I keep the stored value unchanged instead of rewriting PicUrl data, and I assume new uploads also store only the file name. That assumption still needs a check. Other pages that build ad images from PicUrl may need the same prefix. The article-page test should assert that the rendered page contains "/uploads/ShowUrl/ad3.jpg".